The remote point screen's measurement callback only tells apart idle, connecting, connected and failed. It cannot say that no point was found, that it is waiting for the camera, that the user cancelled, or that an error happened. Without these, the screen cannot react to each of those outcomes the right way.

Today the internal MeasureCallback enum in RemotePointActivity has four values: Idle = 0, Connecting = 1, Connected = 2 and Failed = 3. Every outcome that is not a plain connection state has to be squeezed into Failed or left out. That loses the difference between an instrument that sees no point, a camera that is not ready yet, a user cancel, and a real error. I want distinct values so callers can handle each case. I also need to keep the existing numbers stable, because other code may store or compare these values as ints.

I am adding the new values with explicit numbers after the current ones: NoPoint = 4, CameraWait = 5, Cancel = 6, Error = 7. This leaves 0–3 untouched. Other code in this activity that switches on MeasureCallback probably needs a look so the new cases are handled and do not fall through to a default. A test should check the numeric values and confirm that the old members keep theirs.